The home page script that fetches and caches teacher greetings has misspelled names: the coroutine that checks whether greetings have been updated is spelled "Cheack", and the field that holds the server timestamp is spelled "timesTamp". These names make the code harder to read and search. I want them spelled correctly, as part of a wider tidy-up of misspelled names in the UI scripts. Greeting behaviour must not change, and greetings that users have already cached must still be recognised.

HomePageManager starts a coroutine from Awake that asks the server whether the greetings have changed. If the reply holds a detail, it stores that value in the timesTamp field. It then compares the field with the value saved under the PlayerPrefs key "timesTamp". When they match, or the check failed and the field is still null, it keeps the local greetings. Otherwise it rebuilds them, saves the new timestamp under that key, and calls GetTipsList. The only problem is naming: "CheackIsUpdate" and "timesTamp" are misspellings. The same kind of cleanup is happening in the scroll-flow, message panel, welcome page and resource scripts.

I'll rename the field to timeStamp and the coroutine to CheckIsUpdate, and update every use in this class: the Awake call, the assignment, the null/equality check and the SetString call. Both members are private. Awake starts the coroutine with a direct method call, not a string name. So the compiler will catch any reference I miss, and nothing outside the class should break.

The key decision is to leave the PlayerPrefs key string "timesTamp" exactly as it is, even though it matches the old misspelling. That string is stored data, not a code name. Renaming it would probably make every existing install look as if it had never cached greetings, and the old entry would be left behind. The check to pin down is that a value already saved under "timesTamp" is still read and compared as before. The same branch should run for a matching timestamp, a new one, and a failed check that leaves the field null.